The pick/delivery form keeps its working record in the PickDelivery_Info field, but that field starts out empty. If Entity_FieldName is a class, any code that sets or reads its members before a record is loaded can fail with a null reference. The form needs a usable record from the moment it is constructed.

Right now the form declares PickDelivery_Info with default(ROTPickDeliveryInfo_BaseClass.Entity_FieldName). For a reference type that is null, so the field holds nothing until some load path assigns it. Any handler that touches a member first, such as when starting a new entry or saving, would throw. If Entity_FieldName turns out to be a struct, default and a parameterless new give the same zeroed value, so initializing with new does no harm either way. I would rather construct an empty instance at the declaration than add null checks at every use. That keeps the intent visible in one place and matches how PickDeliveryInfo_BaseClass is built on the line above.

One edge case needs a look. Code that tests PickDelivery_Info for null to mean "nothing loaded yet" would change behaviour, so I still need to search the form for such checks. A test should open the form, do nothing that loads a record, then set and read a field of PickDelivery_Info and confirm it does not throw.